The KAcPuetr tests against the in-process stub AppServer are unreliable under Mono. Trabajos shares one server across the whole class, and Reconexion opens its own server on a second port and stops it with Abort. Under Mono, a listener that has already answered a fault can stop accepting new connections, so later tests fail for reasons unrelated to what they check. An aborted listener can also keep accepting connections after its port is closed and bring down the whole test process. Every test should get a working server and a logged-in ADMIN client, and shutting the server down must never crash the run.

Today Trabajos uses ServidorAbierto as a class fixture. That fixture opens one ServiceHost on port 18523 for the whole class and calls Abort on it when the class is done. Each test builds a new KAcPuetr through ServidorAbierto.Conectado and disposes it afterwards, because the server handles only a few sessions at once. Reconexion is separate. It opens its own host on 18524, logs in, aborts the host and reopens it, and its Dispose aborts it again. The assembly-level switch that turns off test parallelization lives in the Reconexion file.

There are two problems. First, some tests make the server send a fault, and under Mono that listener may then refuse new connections. With one shared host, a single faulting test breaks every test that runs after it. Second, Abort is not a clean stop under Mono. The listener can keep accepting on a port that is already closed, and that can bring down the whole process. Reconexion calls Abort twice per test, so it is the worst case.

My plan is to make the server per test. An abstract ConServidor base class opens the host on a single port and creates a KAcPuetr logged in as ADMIN in its field initializers, so each test instance starts fresh. Trabajos and Reconexion both inherit from it. For shutdown I use a protected CerrarServidor that calls host.Close with a short 100 ms timeout, so it doesn't wait on open sessions. Dispose calls it, and Reconexion's constructor calls it in place of Abort before reopening on the same port. I considered keeping the class fixture and only replacing Abort with Close, but that doesn't solve the fault problem, which comes from sharing the listener. With one host per test, the per-test kac.Dispose is no longer needed to keep the session count down. ConectaEIngresa and LlamadaSinIngresoEsCOMException can simply overwrite kac. Both classes now use one port, so parallel runs would collide. The assembly attribute that disables parallelization should therefore move into the base-class file, since every test depends on it there.

Some edge cases need thought. The base class opens the port in a field initializer, so a subclass constructor that closes and reopens on the same port has to find it free again promptly after Close. Close with a short timeout may also throw or time out if a session is still mid-call. That is probably better than Abort's behavior, but worth watching. The first client is logged in before Reconexion restarts the server, which is exactly the stale-session case that class is meant to test.

For tests, the existing Trabajos facts should pass in any order, including after tests that make the server fault. Reconexion should still see the old channel's session gone after the restart, and the run should finish without the process dying.